In the tower-crane game (TaDiao) the player cannot actually move anything. The crane has no working hook, so there is no way to pick up a container and set it down on the ship. The current test only gets to the end by teleporting the containers, so it proves nothing about play. We want a hook that the player steers and lowers after pressing Start, that lifts a container it touches and lets it fall when released. Separately, in the start scene, clicking the crane's boom should show its "起重臂" label, which today never appears.

Today the TaDiao scene builds the ground, ship, dock, ten containers, crane and camera point. By its own summary, though, the crane's controls are missing and nothing moves a container. The test CraneCountsTenContainersAndShowsTheEnd works around this. For each container it writes a position straight to its transform: near the ship, far outside the safe range, or low on the ground. Then it waits a tenth of a second and reads the tip text. That checks the scoring and the end screen, but nothing a player does.

The missing piece is a hook under the crane. I'll give it a small behaviour that does nothing until f_gameController.f_isGameStart is set. Once the game has started, the Horizontal and Vertical axes move it in x and z. Holding Space lowers it, and it rises otherwise, clamped between f_minHeight and f_maxHeight. A trigger collider catches a container tagged PropContainer. The container becomes kinematic and follows at a fixed offset. A fresh Space press drops it back to physics. So the containers need a Rigidbody, or a released box would just hang in place. The scene places the hook at (0, 10, 0) with speeds 10 and 5 and heights 1 to 10. The remaining question is how the container reports its landing. The hook's summary hands that to TaDiaoPropContainer, and I still need a look to confirm that a falling body is picked up by it the way the teleports were.

A few cases need care. While the hook holds a box, holding Space must not lower it further, so lowering only happens with no container attached. A second container touched while one is held is ignored. The release uses GetKeyDown, not GetKey. Otherwise the same hold that lowered the hook onto the box would drop it again at once.

I could keep teleporting containers in the test, since the old code invites it, but then the input path stays untested. Instead the test will drive real input. A helper turns a from/to pair into axis commands plus waits. Its doc says it covers 104 frames and each axis command runs 2. For each container the test moves over it, holds Space to grab, and carries it to a drop x per outcome: 10, -28 or 0. Then it taps Space and waits 1.5 for the fall. Before Start, it pushes the axis and holds Space, then asserts the hook is still exactly at (0, 10, 0). That pins the start guard. The test gets a new name, since it now plays the game.

In the start scene, WorldTextCanvas is created inactive, which is why the boom label never shows. I'll create it active. The entry test should assert that clicking Qizhongbi shows WorldTextCanvas with Text "起重臂". It should also assert that after the wait and the click on Jiashishi the label is gone, so an active canvas doesn't leave stale text behind the dialog.